Two `NetworkHelper.OpenLink` calls in `MainViewModel` pass their boolean flag by name while the class is being tidied across its partial files. The calls should pass it positionally. Each link must keep exactly the flag it opens with today.

Today the link command opens `AppConfig.GetLicense()` with `force: false`. `OpenSupport` opens `AppConfig.GetSupportLink()` with `force: true`. I want both calls to pass the flag positionally, and nothing else about them should change. The risk in touching these lines is swapping the two values. The comment above the first call already warns that each flag is paired with its own link, so I keep false with the first call and true with the support call. I leave the comment and the `TraceExtensions.TraceAction` calls alone. I don't know if `OpenLink` has overloads or optional parameters that a positional bool could bind to differently, so that still needs a look.

Dropping the name makes the bare bool less readable. The nearby comment keeps the meaning clear, which is why I accept that.

A test should pin down that the first command calls `OpenLink` with false and `OpenSupport` calls it with true, each with its own link.